When a user starts editing a herd audit and then cancels, the changes stay in place. Animals added during the edit remain on the audit, and animals taken off stay off. Cancelling should put the audit and its animals back exactly as they were when editing began. Animals that had already been removed before the edit started should stay removed.

Right now the query service has no way to roll an audit back. Each edit to the audit or its memberships is written straight to SQLite, so a cancel has nothing to restore from. The caller already holds the audit as it was loaded, a HerdAuditWithMembership, so I'll take that snapshot and write it back. I'll add a discard method that takes the audit id and the herd's BP number. If the snapshot is null or doesn't match either value, the method does nothing, which keeps a stale or foreign snapshot from overwriting anything.

Inside the existing QueryServiceLocker and one transaction, the method does three things. It re-saves the HerdAudit from the snapshot. It deletes every membership that Memberships(herdAuditId, true) returns whose Id is not in the snapshot. Then it does InsertOrReplace for each snapshot membership, carrying Scanned over explicitly. I'm assuming the `true` argument includes deleted rows, so that soft-deleted rows come back through the replace, but that needs checking. Pre-edit removals stay off only if the caller's snapshot leaves them out, so the doc comment states that. Tests should cover these cases: an added animal is gone after discard, a removed animal is back with its Scanned value, a pre-edit removal stays absent, and a mismatched id or herd changes nothing.